Numeric columns declared as NUMBER or DECIMAL are mapped to the wrong data type. For example, NUMBER(5,0) comes back as a real type. Whole-number columns should map to integer or short types, and only columns with a fractional scale should be real, so that callers read and bind values with the right type.

In the DECIMAL case, the mapping checks `dataPrec` first: any non-empty precision above 0 yields `RealType`. Only after that does it check `dataScale`, and a scale below 2 gives `ShortType`. Precision and scale are simply swapped. Whether a number has a fractional part depends on its scale, not its precision. As written, every column with a declared precision becomes real, so NUMBER(5,0) is `RealType`. The fix is to swap the two tests. A non-empty scale above 0 gives `RealType`. Otherwise, a non-empty precision below 2 gives `ShortType`. Everything else falls through, which the comment does not cover. I will correct the comment so it matches.

Edge cases: a plain NUMBER has both values empty and should reach the fallthrough. A scale of 0 or a negative scale now goes on to the precision check. `int.Parse` still throws on non-numeric metadata, as it does today. Separately, the maximum-length lookup elsewhere reads column 13 instead of 12. That probably reflects the real layout of the metadata cursor, and I should confirm that the indices behind `dataPrec` and `dataScale` line up as well. Tests should pin NUMBER(5,2) to real, NUMBER(1,0) to short, and NUMBER(5,0), INTEGER and plain NUMBER to integer.